The shared data holder that every form reads and writes is called ProductData, but what it holds is cutting-plan data: the list of ".mei" files in the data folder, site records, input and sorted items, plan candidates, calculation-method records and swap buffers. The name misleads anyone reading the forms about what the data is for. I want the holder renamed across the whole project to a name that says it holds cutting data. Behaviour must not change: the file list, its sorting, deletion and opening in the data-folder form, and every other form using the holder, should work exactly as they do now.

In this data-folder form the holder does a lot of work. The loading routine scans the folder and sizes ProductData.Entries with a ReDim to pa_jun. It sets EntryCount to 0, adds one entry for each file whose extension is "mei", and then shrinks the array with ReDim Preserve to EntryCount. Next it counts related files in RelatedCount and reads each ".mei" file's date into CreatedDate. If a matching ".ind" file exists, it fills ObjectName and DivisionName from AppState.Path04 and Path05; if not, both get "---". The grid sets its row count to EntryCount plus one, puts the row number in column 0 and copies these fields into columns 1 to 5. Three sort routines work in place on Entries through SwapEntries(1): F9_KOSN_SORT and F9_SINK_SORT order by CreatedDate, and F9_MEI_SORT orders by FileName. The delete and open paths look up an entry with PageBreakPositions(n) + 1 and read its FileName.

Nothing here is broken. The problem is the name. ProductData suggests product master data, yet the other forms show what it really carries: CuttingPlanForm reads SiteRecords, InputItems, SortedItems, PlanEntries and Candidates, PartMaterialSortForm uses CalcMethods, MaterialOrder and the swap arrays, and DateStampForm uses Records and TempRecords. All of it is cutting-plan state. So I am renaming the holder to CuttingData and changing every qualified reference to match.

I could leave the old name in place as an alias or a thin wrapper that forwards to the new one, so that each form could move over later. I don't want to do that. Two names for the same shared arrays would invite mixed use within one routine, and readers would have to check that both point to the same storage. Since the code reaches the holder only by its name, a single full rename is mechanical and the compiler will catch any reference I miss. The holder's own declaration has to be renamed as well, probably in its own file, and I need a project-wide search to confirm that no ProductData reference is left in the forms not listed above.

The rename must not touch the details that make this form work, so I am keeping every statement as it is apart from the qualifier. The ReDim without Preserve at the start of loading is what clears RelatedCount to zero before counting starts. In the deletion path, EntryCount is set to 0 while Entries keeps its contents, because the loop that follows still reads file names out of Entries. The reload that rebuilds the list has to stay after all deletions. The sorts still resize SwapEntries to 1 on every call, and entries are still indexed from 1.

Some other oddities I am deliberately leaving alone, since this is a naming change only. The sorts use Single loop variables passed through CInt, and the loops assign AppState.CurrentProjectName to itself. Changing either would mix a behaviour change into a rename and make the two harder to review.

To check the result, I first want a clean build with no remaining ProductData references anywhere in the project. After that I will load a data folder containing a mix of ".mei" and ".ind" files, including a ".mei" file with no ".ind" partner. The grid should show the same rows as before, with "---" for the unmatched file and 2 in the related-count column for a paired file. Sorting by date in both directions and by name should give the same orders as before. Deleting a selected row should remove both its ".mei" and ".ind" files and then reload the list, and opening selected rows should pick the same files. The cutting-plan, part/material sort and date-stamp forms need a quick check too, since they now go through the renamed holder.